In the chat bubble fade coroutine, the local variable `duration` is misleading. It holds a normalized 0-to-1 lerp factor, not a time, and it sits right beside a parameter called `maxDuration`. Please rename it so readers don't mistake it for elapsed seconds. Behaviour must stay identical.

FadeSpeechBubble keeps a float named `duration` that starts at 0. The loop runs while it is below 1.0f. Each frame it lerps canvasGroup.alpha from startAlpha toward endAlpha by that value, then adds Time.deltaTime / maxDuration to it. So the variable is really a normalized progress fraction, not a time span. The parameter `maxDuration` is the actual time in seconds. Next to it, the name `duration` invites the mistake of comparing it to seconds or adding raw deltaTime to it. The comment above the loop explains the meaning, but the name works against it.

I'm renaming the variable to `progress` and updating the comment to match. I'm keeping the variable rather than switching to an elapsed-seconds counter divided at the lerp, because that would change the arithmetic and is not what's being asked. The loop condition, increment and yield stay exactly as they are. No other code uses this local, so nothing else needs to change. An existing fade test, if any, should still pass unchanged.